Scrolling list items into view still goes through a project-specific helper, EnsureItemVisible, spread across many call sites. We want every list view to scroll the selected, focused or found item into view using the standard ListView behaviour, so that the custom helper is no longer needed.

This file calls EnsureItemVisible at three places. One is for the first selected item of lview, just before EndUpdate. One is for the first selected item of ItemList, just before it gets focus. The last is for tmp_item in the search loop, after it is selected and focused and before the loop exits. I don't know everything the helper adds over the framework call, so I still need to look at its body. It is probably a thin wrapper. At each of these sites I already hold the ListViewItem itself, so calling EnsureVisible on the item is the most direct replacement. The index-based ListView.EnsureVisible fits better in the other files, where the code rebuilds the item through Items(x.Index).

The existing SelectedItems.Count > 0 guards at the first two sites stay, so the item is never missing there. Each item belongs to a live ListView, which the item-level call needs. The same replacement has to happen in every other file that calls the helper. After that, I can check whether anything still uses EnsureItemVisible and remove it if nothing does. A test should pin down three things: the selected or found item ends up visible after a search, focus is still set, and selection state is unchanged.